The account/character-making flow in the player host cannot run end to end. The device-held avatar art does not exist: there is no blank part for each avatar id in the master data and no face texture or mask for each face part. The character-making model that the code loads is also missing. The same goes for a few UI prefabs the account screens open, namely the common icon popup and the information list item and popup. We want these assets to be available, in the shape the game code looks them up, so that character making, avatar loading and the information screens can be exercised without real art bundles.

Today RegisterAccount registers a handful of UI prefabs, such as TextureBg and DiamondListBlockItemNotice, through the Prefab and Child/Items helpers. Nothing registers "Avatars/Avatar/…" or "Avatars/Face/…" entries, so any code that assembles an avatar from parts finds nothing. The playerMake model under "Models/Chr/" is absent too. Alongside this, the camp host now puts its Character prefab into Pool.commonCache and registers the player model, and Character carries an AvatarLoader. Avatar parts will therefore be requested through Pool's cache rather than through the scene, and they need to be there.

The avatar art is bundle content the device holds, not a scene prefab, so I put it in Pool.commonCache directly under the keys the loader uses. That matches what the other host does for construction and facility prefabs. I keep two fixed id tables, avatarIds and faceIds. They hold the avatar ids from the master data and the face part ids. I register one entry per id instead of a wildcard, which would hide a lookup of an id the master data never mentions. Each avatar part is built lazily through EngineLoop.Prefab, and the id is copied into a local before the lambda captures it. Each part is a GameObject with a MeshFilter and MeshRenderer and a single-triangle mesh. That gives combine code real vertices to merge, and an empty mesh could behave oddly. Faces are 2×2 textures named by id, and each has a mask texture under "Avatars/Face/mask/<id>_mask" named the same way, because the face compositor probably looks both up by name.

playerMake has to have the joint hierarchy the making code walks. Under joint/jt_pelvis/jt_spine/jt_head go loc_face/face, which gets a MeshRenderer, and ctr_facial. Then, for L and R, come the arm chain to hand and the leg chain to foot. With pelvis, spine and head that gives the fifteen jt_ joints. The model carries nk_Island_AvatarMake and Island.Quest.CharacterAnimation, mirroring the player model, which carries nk_Island_AvatarCombine and CharacterAnimation. I build the arm and leg paths with string.Format over the side letter so the two sides cannot drift apart.

AvatarArt is called from RegisterAccount. Registration is then tied to the account screens that need it, and no separate entry point has to be remembered. One thing to check is that commonCache survives or is rebuilt across EngineLoop.Reset. If a test resets between registration and use, the entries must still be present, and I still need to look at how Reset and registration order interact.

The UI additions follow the existing shape. IconPopup has Frame/Label and Frame/Icon. InformationItem is a UIWidget with an Island.UIButton, plus Type/Label, Title, Date and an Unread marker. InformationPopup has Date, Title and ScrollView/Anchor/Message under a UIScrollView. Each carries its component. The child paths must match exactly what those scripts Find in Awake. I need to confirm them against the components rather than guess.

Tests should pin down several things. Every id in avatarIds resolves through Pool to an object whose mesh has three vertices. Every face id yields both a texture and a mask with the expected names. Instantiating playerMake produces all fifteen jt_ joints, the face renderer and ctr_facial. The information popup and item instantiate without missing-child errors. A character load through AvatarLoader should finish with parts attached under MeshParent.